The shear tab connection test never checks that the governing check in the report matches the utilization ratio shown in the UI. A thin tab placed far from the support should have plate flexure govern. That ratio should appear as the UR in both the ASD-style and LRFD reports, so this case needs test coverage.

Right now the test in ConnectionTestsA deletes the shear tabs and confirms that NSTabs is 0 and that the GSTAB tag is gone. It never confirms that the reported unity ratio comes from the check that actually governs. My idea is a geometry where plate flexure clearly controls. I set a small plate thickness with inte 6, a large eccentricity with ina 120, plus indb 19 and inn 2. Then I apply the tab between M-3 and M-1 and select the plate.

I assert the governing value through the report text instead of recomputing it in the test, which would duplicate the design code. For list index 2 I expect a line starting "Mfx / (φ. Mn) =" that ends in "=" followed by inSTabUR.text. For index 3 (LRFD) I expect the "Mrx" version of that line. I regex-escape the UR string because it may contain dots. The PlayerLoop.errors check stays last. If the assertions fail, the UR selection in the production code probably still needs a look.